The YP detail query accepts a page index and page size but always returns every matching row, so paged callers get the full list instead of one page. When both values are given, only the requested page should come back. When either is missing (printing, load-all), every row should still come back, with the total still counting all matching rows.

Today the method fills pageIndex and pageSize with 1 and 60 when they are missing, builds queryDetail, sets total to queryDetail.Count and hands back the whole list as details. Nothing ever slices the result, so a caller that asks for page 3 gets everything. I can't just slice on the defaulted values, though. They may be passed on to the underlying query as parameters, and callers that deliberately omit paging, such as print or load-all, would then silently be cut to 60 rows. So I record whether the caller supplied both values before the defaults overwrite them, and I only apply Skip/Take when that is true.

I leave total as the full count taken before slicing, because the pager needs it. A pageIndex of zero or below is clamped so the skip is never negative. A page past the end gives an empty list. Tests should check a middle page, the last partial page, an out-of-range page, a zero or negative pageIndex, and that one missing value returns all rows. Each paged case should also confirm that total still equals the full row count.